The race tests build their run with mission 1. Their bonus expectations therefore change with whatever planet data happens to be loaded. The tests should use a level whose bonus is always the fallback value, so they stay stable no matter which planets are loaded.

The `Run` helper in `RaceTests` resets the host and sets normal mode. It then installs a `LevelParam` with `levelID = 1` and a `maxLevelLenght` of 1000, and moves the state from main menu to the requested one. Mission 1 probably has a planet entry. When that entry is present, the level's bonus comes from the planet data rather than the fallback. Any assertion about bonuses then depends on planet data that other tests or fixtures may load or leave out.

I'd rather not stub or pin the planet list. The simpler fix is to choose a mission id with no planet entry. Mission 19 has none, so its bonus is always the fallback one whatever planets are loaded. I'll keep the length at 1000 so the level stays long. The doc comment should say why 19 was chosen, so nobody "tidies" it back to 1.

It still needs a check that no assertions in this file rely on mission 1 specifically. The bonus-related tests should pass whether or not planets are loaded.